Several default keyboard shortcuts (colour changes, zoom in, zoom out, auto zoom) are written as long ORs of unrelated key flags, so nobody can tell which keys they mean. They should read as the intended keys, and the bindings should not change.

The default manager registers shortcuts such as ZoomInCommand's second chord as Control with Back, Space, ShiftKey, LButton, F17 and RButton. Adding up the Keys values (LButton 1, RButton 2, Back 8, ShiftKey 16, Space 32, F17 128) gives 187, which is Oemplus. With MButton (4) in place of RButton the sum is 189, OemMinus. LButton, Space and ShiftKey make D1. RButton, Space and ShiftKey make D2. Space and ShiftKey alone make D0. Why they are spelled this way is unclear, but they already resolve to the plus, minus and digit keys. The comment above them says the combined flags are the exact dictionary key, so I can replace each with the named member and the numeric values stay identical.

Because nothing changes at runtime, I'll keep both zoom chords and their order. The test asserting ZoomInCommand's shortcuts should expect Control|Add and Control|Oemplus in readable form. It still compares the same values, so it pins down the order and the count of two chords.